When a sample is retriggered while it is already playing, the countdown and loop tracking misbehave. The loop count carries over from the earlier run, and a second timer starts ticking alongside the first one. A retrigger should behave like a fresh start: the countdown begins at the full duration, loops are counted from zero, and there is a single tick stream.

Today, when OnStatusPropertyChanged gets status 1, it resets and restarts the stopwatch and calls StartTimer. StartTimer creates a new System.Threading.Timer with a due time of 0 and the configured interval. It overwrites this.timer without touching the old one. Status 1 can probably arrive while playback is still running, with no stop in between. In that case the previous timer keeps firing its callback, so OnTick runs twice per interval. loopCount, which OnTick raises and only StopTimer clears, also keeps its old value. The countdown would then be computed against a stale loop count.

My fix is to zero loopCount in the status 1 branch, next to the stopwatch reset. I also dispose any existing timer at the top of StartTimer. I considered calling StopTimer before starting instead. But StopTimer's full behaviour still needs a look, and it may do more than a restart wants, so the narrow dispose seems better. A null-conditional dispose covers the very first start. The loopCount comment needs updating as well. A test should retrigger status 1 mid-playback and check that loopCount is back at zero. It should also check that only one tick per interval fires afterwards.